Values such as the correction-service password for "GnssCorrection" need to be written to the app's private storage in encrypted form, not plain text, and must read back unchanged when a fresh manager is initialised from the same context. Persisted credentials should not be readable as-is.

CryptUtility already provides EncryptString and DecryptString as plain static methods, each taking the source string, a password and a salt. I am turning both into extension methods on String so the EctManager code can write value.EncryptString(...) and stored.DecryptString(...). Existing static calls still compile, so nothing else in Aid.Utility needs to change. How EctManager builds its password and salt, and whether it encrypts each value or the whole file, still needs a look. Either way, the round trip has to give back exactly the original text.

The test has to pin down two things. First, a value written with Update and then read with Get on a second, newly Init'd EctManager comes back equal, which proves the data really came from the file and not from memory. Second, the plaintext does not appear anywhere in the file's raw contents. I delete the file first so state left over from earlier runs cannot hide a failure.